GetNowSect sometimes returns the wrong day part. When the time since a day part's start is a whole number of hours, or has a non-positive minutes part despite being well past the start, the row is skipped. The decision should use the full elapsed time, so the current day part is picked reliably.

GetNowSect loops over the day-part rows and fills dto from each one. For every row it computes dateDif as now minus start_time and breaks when dateDif.Minutes is greater than zero. Minutes is only the minutes component of the TimeSpan, from -59 to 59. So a difference of exactly two hours has Minutes equal to zero and does not stop the loop. A difference of one hour and zero minutes plus some seconds also does not count. The loop then carries on and can return a later row. I switch the check to TotalMinutes, which is the full signed span as a double, so the loop stops on the first row whose start is strictly before now.

Edge cases: TotalMinutes is fractional, so a start that is only seconds in the past now counts as positive, where before it would not. A difference of exactly zero still does not break. A test should cover a start exactly whole hours back, a start less than a minute back, and a future start, and check which row is returned. The doc comment needs updating to say "total minutes".